The snail's keyboard-specific behaviour compares the device manager's input type against an enum that no longer matches how scrDeviceManager exposes its input types. Keyboard players need the swapped move buttons and swapped Dive/Action icon positions to work, and the script needs to build again.

In scrSnail, two places check whether scrDeviceManager.inputType is keyboard. One swaps which GameInput button ("Action" and the other move button) drives which direction. The other swaps the localPosition of buttonDive and buttonAction using their home positions. Both checks compare against GameInputType.keyboard. The device manager's input type enum now lives as a nested type, scrDeviceManager.InputTypes. So the comparison either fails to compile or compares against a type the field no longer uses.

The fix is to qualify both comparisons with scrDeviceManager.InputTypes.keyboard. I am not adding a using alias or a helper like an IsKeyboard property. The two call sites are simple, and naming the nested enum directly keeps them clear. Other scripts that reference GameInputType probably need the same change, so I should search the project for that name. A test should confirm that on keyboard the Dive and Action icons trade places and the move buttons invert, and that other devices keep the default layout.